On the Order Vs Doctor page under Mono, if the user presses Return on the last product (or clicks into the new row) and then picks the category again, that last product comes back blank. Saving then drops its Y mark for the doctor. Marks should survive reloading the grid.

When the category or doctor changes, the grid-loading method sets g21.DataSource to null and then binds a fresh table. Under Mono, entering the new row adds blank rows and leaves that row's edit open. The edit carries over into the new DataSource, which gets no new row of its own. The last product then stands as the edited row, blank, and the save loses its mark. I can detect this state: the grid holds more rows than its DataTable's row count plus one. Removing the DataSource leaves the current cell, and leaving the new row is what ends that edit. So before clearing, I make the new row current by setting CurrentCell to column 6 of NewRowIndex. This only happens when a DataSource exists and the count is too high, so normal reloads are untouched.

The test should reproduce the real sequence. It sets the current cell on row 2, sends Enter through ProcessDialogKey, and re-fires cmbItemGroup_SelectedIndexChanged. It then marks the products, saves, and checks that both products are listed Y again.